Computing the serialized size of a font-attributes-like object with code planes that have many character ranges gives wrong results, because the per-plane size wraps around at 255. Sizes should be correct for any number of ranges so serialization and parsing line up.

Each code plane reports its BinarySize as a byte: 2 plus 4 bytes per range, cast to byte. With 64 or more ranges, 2 + NumberOfCharacterRanges * 4 exceeds 255, and the cast silently truncates it. The outer BinarySize, which is already an int, sums these into a byte accumulator, codePlanesLength, so even planes that fit individually can overflow once their total passes 255. Either way the object reports a size smaller than what it actually writes.

I'll make the plane's BinarySize return int without the cast, and make the accumulator an int, matching the outer property's int return. Widening to ushort would also work, but int matches the existing override and avoids more casts. Callers of the plane's BinarySize probably need a look in case any still assign it to a byte. A test should pin sizes for a plane with 64 ranges (258) and for several planes whose combined size goes past 255.